The FPS readout in the HUD shows values that drift away from the real frame rate, so the job test can only check for a loose range. The counter should report the frame rate of each measurement window exactly. Then a steady 60 fps game shows exactly "60", and the test can assert that value.

Today the FPS behaviour computes _fps as _frameCount divided by _dt once the window passes. It resets _frameCount to zero, but it only subtracts 1.0f/_updateRate from _dt. Any time left over past the threshold carries into the next window. That leftover time sits in the next divisor while the frames from that time were counted and cleared in the previous window. So the next reading is skewed, and the displayed value wobbles around the true rate instead of landing on it. That is probably why the test settled for Assert.InRange between 50 and 61.

I'll reset _dt to zero alongside _frameCount. Each window then divides only the frames it counted by the time it actually measured. The subtraction approach keeps windows aligned to a fixed cadence, but it puts carried time and counted frames in different windows, and exact readings matter more here than cadence. With a steady 60 fps, the "{0:#.#}" format should give "60". I'll tighten the JobTests assertion to Assert.Equal("60", Text("GUI/HUD/FPS")) so any reintroduced skew shows up.